In the code that finds a KX parameter by name and highlights its group in the tree view, the index of the matched group node sits in a local called simply `num`. The name says nothing about what it holds, so the expand/select/highlight logic is harder to follow. I want the variable to say that it is the tree-view group index, with behaviour left exactly as it is.

The routine looks up a KXParameter by name and returns if none is found. It then stores a node index in a local named `num`. When GroupNo is below 999, it finds the top-level node whose key is the full group number, expands it, selects it and colours it yellow. Otherwise it keys on the first three digits of the group number, expands that node, calls IndexOfKey on its children and throws the result away, then selects the parent. Errors go to the catch. The only problem is naming: `num` could be any number, and both branches use it several times, so the reader has to work out each time that it is a group node's position in TV.Nodes. I'm renaming it to xGroupIndex. The leading "x" matches nothing obvious, but it reads as the group index.

This is purely a rename, so every use in both branches has to change together. Nothing else in the logic moves. The discarded child IndexOfKey call stays. The missing check for a -1 index stays too, since indexing Nodes with -1 would throw and fall into the catch. Those belong in a separate change. Because the variable is local, nothing outside the method is affected. A test only needs to confirm that both branches still expand and select the same node as before.